When resuming a download from a partial temp file, progress sometimes overshoots. If reading the temp file fails partway, the download restarts from zero, but the chunks already checked stay counted as done. Progress should stay accurate, even after such a failure.

Before downloading, the resume step opens the .vltmp file and keeps the longest run of leading chunks that hash correctly. It stops at the first bad or short chunk. `prefix` counts those kept chunks, and `off[prefix]` is the byte offset where they end. The loop probably credits `Done` with each chunk as it passes the check, since that is how the kept bytes reach the progress total. If an `IOException` happens partway through, the catch only resets `prefix` to 0. The whole file is then fetched again, but the bytes already credited stay in `Done`. Progress ends up counting them twice.

The simplest fix is to take back exactly what was kept when the catch runs, by subtracting `off[prefix]` from `Done`. I use `Interlocked.Add` because `Done` looks shared. This depends on `Done` being credited in step with `prefix`, so I still need to confirm that no chunk's bytes are added before `prefix` moves past it. Otherwise a read failure in the middle of a chunk would take back too little. Cancellation throws a plain `Exception`, so this catch does not see it. A test should fail a read after a few good chunks and check two things: that `Done` returns to its starting value, and that it ends at the file size.